The game behaves as a Wii U build on every platform. Awake always starts the Wii U service list, so the Standalone, PS3, PS4 and Xbox One service lists never run. Each platform should get its own services, so builds for other platforms start the right backends.

ServiceLoader.Awake logs "in UNITY_CAFE" and always calls StartServicesFromList(WiiUServices). StandaloneServices, PS3Services, PS4Services and XboxOneServices are serialized but never used. That fits with PlatformController.GetCurrentPlatform, which currently returns Wii no matter what. So platform selection is hardwired in several places. I'm changing GetCurrentPlatform to return the configured platform, and the same kind of selection goes into the saving, leaderboard, overlay, user and control setup code. The loader needs to follow along.

I'll switch on PlatformController.GetCurrentPlatform() and map Standalone, PS3, PS4 and XBox to their own lists. Any other value, Wii included, falls to the default case and keeps WiiUServices. That keeps today's behaviour for Wii and for any enum value I haven't handled. I'm dropping the Debug.Log, since it no longer describes what happens. A test should set the debug platform to each value and check that Awake starts the matching list, and that Wii or an unknown value still starts the Wii U list.